The serializer Read methods store unpacked fields in locals named num, num2 and so on. When reading the Acceleration vector, these names hide which float is X and which is Y. The locals should carry descriptive names so the read order is easy to check against Write. Behaviour stays the same.

In the bug barricade tentacle reader, Acceleration comes from two ReadSingle calls. The results go into num and num2 and are passed to the Vector2 constructor. The comment above already says X comes first, then Y, but the names do not confirm it. Someone checking the order has to count reads. The same pattern shows up in the other ParisSerializer readers: Rectangle zones, Range pairs, and list counts. So I am renaming locals across those files together, not just this one.

I am renaming to accelerationX and accelerationY rather than inlining the two reads into the constructor call. C# evaluates arguments left to right, so inlining would be correct. Separate named locals, though, keep the stream order visible on its own lines. Nothing changes in what is read or its order: the timeout, animation ID and MaxSpeed reads stay put. A round-trip test that writes an Acceleration with distinct X and Y values, such as 0.5 and -2, and reads it back should pin the component order.